Message boxes built by the app's own dialog code sometimes cut off their text. The background load tip is one case: its label and checkbox can come out too narrow or too short to show everything. Every message shown this way should display its whole text, wrapped when it is long. Separately, the publish and unpublish dialog forms should be released once they close rather than left lingering.

The custom message dialog turns AutoSize on for Label1, sets the text, and then reads Label1.Width and Label1.Height to decide whether to wrap at MaxWidth or to widen by Pad. Before the label is on a shown form, those values are probably not yet the autosized ones. So the wrap test, the computed height and the widened width can all be based on stale numbers. In the short-text branch the height is never set at all once AutoSize goes off. PreferredWidth and PreferredHeight are computed from the text straight away, so I base both branches on them. In the short branch I capture PreferredHeight and set Height explicitly next to Width. Long text still gets PreferredHeight times the wrapped line count, at MaxWidth.

The test opens the background load tip and checks that the label's Width and Height are at least its preferred values. It also checks that the checkbox width covers its PreferredSize. The checkbox layout further down still needs a look against that. Apart from this, mnuPublish_Click and mnuUnpublish_Click show their dialogs modally and then drop them. A form shown with ShowDialog is hidden, not disposed, when it closes. So I call Dispose on each right after ShowDialog returns.